Reading a multi-motion run's results goes wrong in two cases. When a run has no pile-cap recorder output (the .colbasedisp file), reading the results should still succeed and simply report zero residual pile-cap displacement. When the deck is horizontally curved and the alignment is activated, the peak deck displacement and acceleration should be expressed in global axes, rotated exactly once by the deck alignment angle. Both cases need regression tests so that reports and later PBEE steps get correct peaks and residuals.

The multi-motion reader, ReadMiscOutput, has ReadMultiMotionOutput for the whole result set, including m_dbResidualPilecapDisp. It also has ReadMultiMotionOutputMaxDispAndAcc, which fills m_dbMaxBridgeDisp and m_dbMaxBridgeAcc from M.deckdisp, M.deckdispg and M.deckacc. A run without pile caps, or one whose recorder was not written, has no M.colbasedisp. The reader probably treats that as a failure or reads stale values. For a missing recorder, the answer I want is that the read succeeds and the residual stays 0.0. Failing the whole read over an optional recorder would block everything downstream.

For the curved deck, the recorded deck response is in the deck's local axes. With m_blMultiSpanActivateHorizontalAlignment on, the peaks have to be turned to global axes by m_dbMultiSpanDeckAlignmentAngle. The wording "turned once" is deliberate. I suspect the rotation is applied twice, or applied at another stage as well, and that still needs a look in the reader. The rotation belongs at one place, on the peak values, and not repeated.

The tests build on UsRunOfTwoColumns(folder). The first deletes B_brfiles\Bin\EQ\M_brfiles\M.colbasedisp, asserts ReadMultiMotionOutput returns true, and checks m_dbResidualPilecapDisp[0,0,3] is 0.0. The second sets a 30-degree alignment and writes zero ground motions in acc_value, acc_valueY and acc_valueZ. It writes a zero gravity deck displacement and one row at time 0.5 with local x and y values of 0.03 and 0.01 for displacement and 3 and 1 for acceleration. The expected global x is x·cos − y·sin and global y is x·sin + y·cos. Displacement is scaled by mToin and acceleration is divided by 9.81, checked to 10 digits. A local y component that is not zero is what catches a missing, doubled or wrongly signed rotation. A zero ground motion keeps the peaks free of the base excitation, so the check isolates the rotation.

Other test files change alongside this one, covering the mesh, soil springs, PBEE repairs, unit switching and the tcl output. They are separate fixes. Here I only need these two reader cases pinned down.